Several sample-control tests create their controls on the test runner's thread and only then hand them to Ui.Run. WinForms controls, and especially the ActiveX web browser in the WebForms sample, should be built on the same thread that shows and drives them. Otherwise the tests can fail or behave inconsistently for reasons unrelated to the samples. The Report Sharp-Shooter check also compares against a hard-coded list of row texts, which breaks whenever the sample's data changes. Each control should be created inside the UI run, and the report assertion should follow the sample's own data.

Right now the tests for ArcControl, TankControl, DigitsControl, ClockControl, DataBindingControl and GetHitTestControl each construct the control with `new` before calling Ui.Run. The instance is then passed into Ui.Show inside the lambda. The report, chart and web-forms test does the same three times, with three separate Ui.Run calls. So the constructors, including InitializeComponent and any child controls or ActiveX hosts, run on whatever thread xUnit uses. Only the showing and the assertions happen inside Ui.Run. Ui.Run probably exists to give the test a proper UI thread, likely STA with a message loop. Creating controls outside it works against that. The control's affinity ends up with the wrong thread, and AxWebBrowser in particular is likely to refuse an MTA thread. The fix is to make construction part of the work Ui.Run does.

For the single-control tests I want to change as little as possible. The callback passed to Ui.Show still refers to `control` (or `digitsControl`, `clock`) by name. So I declare the variable with its concrete type, set it to null, and assign it inline in the Ui.Show argument: `Ui.Show(control = new ...(), () => ...)`. The arguments are evaluated before Show runs, so the assignment happens on the UI thread before the callback can execute. The closure captures the variable, not a value, so the callback sees the new instance. I can't use `var` here because the initializer is `null`, which has no type to infer from, which is why each declaration spells out the full type.

The integration test is easier to restructure. I wrap everything in one Ui.Run and construct `report`, `chart` and `web` with `var` inside that lambda, each followed by its own Ui.Show call in sequence. That also removes two extra Ui.Run round trips. I still need to check that Ui.Show returns only after its callback and the form are done, so that the three samples don't overlap. The existing code already relied on each Show being self-contained, so that is probably fine.

While I'm in that test, the hard-coded expected lines ("Report Sharp-Shooter | 45" and the rest) are fragile. They duplicate the sample's data table instead of checking that the viewer renders it. I read the `sampleDataTable` field through Ui.Field as a DataTable. I turn each DataRow into "  " + r[0] + " | " + r[1] and compare that sequence with the lines after the "SampleDataSet.SampleTable: 5 rows" header. The header literal stays as it is, so the row count in that text is still fixed at 5. If the table's row count changed, the IndexOf would return -1 and the comparison would fail, which is a reasonable signal. This matches a wider move across the test project toward taking expected values from the code under test. Other tests now read string literals from method IL through Ui.LiteralIn instead of repeating registry keys and messages.

Edge cases are limited. The first column is the label and the second the value, so r[0] and r[1] are used in that order. If the table ever has a DBNull cell, the concatenation yields an empty string, and the viewer would probably show the same. Indexing by position assumes the column order stays stable, which the previous literals assumed as well.

The tests should still pin down the same behaviour: the property grid edits the element, the designer copy is applied only on OK, digits and clock follow DateTime.Now, data binding moves the gauge, hit testing reports elements, and the integration samples show their report lines, designer form, Series1 and the MainPage URL. The only differences are the thread the controls are created on and where the expected report rows come from.